Callers of the telephony remote interface can log an agent in and out and read the agent's state, but they cannot set the state of an agent who is already logged in, for example to a pause or ready state. They need to be able to set it remotely and read the new state back.

Today the remote object command dispatcher handles agent commands such as AgentLogoff. An unknown command name falls through to the default branch and throws ATTSrvException with the invalid-argument message. There is no way to change the state of a logged-in agent. The line object already has AgentLogin, which takes an extra parameter string. I plan to send a state change through that path as "AgentState=" plus the integer State value, with 0 when none is given. That way I probably don't need a separate state call on every line implementation. The remote interface and the simulator still need a look, so that SetAgentState exists there and the simulator honours that parameter.

In the test, after the agent logs in and the test waits for PhoneCmdSimulator.AgentLoggedIn, I call SetAgentState with state 4. SetAgentState should return 0, and GetAgentState should eventually report 4. The existing logout step then still has to bring the state back to 0.